The LeaderGrid script has redundant code. The node creation in addItemToGrid casts its result to GameObject twice, and rank parsing keeps a throwaway boolean before testing it. This is a behaviour-neutral cleanup that goes with similar tidying across the other UI scripts.

In addItemToGrid, the result of MonoBehaviour.Instantiate(Container) is converted twice: first with a direct (GameObject) cast, then with "as GameObject" on top. The second conversion can never do anything, because the first has already produced a GameObject or thrown. I drop the "as" and keep the direct cast. A bad prefab should fail loudly there rather than yield null and fail later at GetComponent<LeaderNode>(). In the parsing loop, the result of int.TryParse on nodeDetail[0] goes into a local result that is read once. I move the call straight into the if condition.

Behaviour should not change. The nodeDetail.Length == 3 guard still applies. Rows whose first field isn't an integer are still skipped. Valid rows still build LeaderBoardEntries from nodeDetail[2], nodeDetail[1], nodeDetail[0] in that order. A parsing test should pin that a malformed rank row is ignored, a valid one is added with its fields in that order, and the grid is populated as before.